When a friendly match started from a player's profile ends in a win, pressing Ok on the result panel does not return the player to the harbour, which is where friendly matches belong. Like the tutorial, Hgihkurd and Colosseum modes, a friendly win should go back to the harbour.

OnClickOk reads InGameScene.Instance.CurMode. It loads PortScene only for Hgihkurd, Colosseum and Tutorial, and every other mode goes to its own destination in the branches that follow. A friendly match runs in RegionBattlePVP mode, so a win falls through to the regular PvP path. That is wrong for a fight with nothing at stake, because the player started it from the harbour side, on a player's profile. The scene now answers IsFriendly(): RegionBattlePVP plus a set friendExhibitionName. I add that check as one more condition for the harbour branch. I don't add a new mode to the enum, because the fight is a real RegionBattlePVP fight and the rest of the code still needs it treated that way.

The lose panel's OnClose is getting the same harbour routing, and InitFail hides the wanted gauge for friendly matches. The scene sends ExhibitionMatchClear instead of a PvP result. A test should check that Ok after a friendly win lands in PortScene, and that a normal RegionBattlePVP win still takes its usual route.